The doc comments on the storage base class for form specs are wordy, and some only restate what the member name already says. For example, ContainsForms is described as "true once a launcher is stored". The comments should be trimmed to what a reader actually needs: what the storage holds, and how writing null behaves. The class behaviour should stay exactly as it is.

UiStorage is an abstract class that keeps form specs by name, each with its window state and customization. Derived classes implement StoredNames, Read and Write for one entry by name and kind. The getter for ContainsForms checks whether a launcher spec can be read. The summary on ContainsForms, "True once a launcher is stored", and the summary on Read, "The entry, or null when there is none", add little beyond the signatures, so I drop both. The class summary gets a tighter sentence that still says the bounds come with each spec.

Write keeps its comment, because null meaning delete is not obvious from the signature. I reword it slightly, to "Writes the entry, or with null deletes it". I leave the code untouched, so no test should change. If anything needs pinning down, it is the contract that the comment still states: writing null for a name and kind deletes that entry. Other files are also being touched in the same clean-up, for example the editor dialog's constructor. Whether the wider clean-up brings any behavioural change still needs a separate look.